When forceRefresh is passed, the persons and groups-and-persons loaders still return the in-memory copy, so callers never see fresh data. A groups-and-persons entry stored under the shared cache key is also treated as a miss when persons are read. Its persons get reloaded and overwrite the richer entry. Refresh should actually refresh, and that shared cache entry should serve persons.

Today both loaders return CachedPersons or CachedGroupsAndPersons as soon as it is non-null, and they ignore forceRefresh. A comment even says so, which is the opposite of what the parameter promises. I'll add the forceRefresh check to both early returns so a refresh falls through to the reload path. I'm not clearing the field first because the reload probably reassigns it anyway, though I still need to confirm that assignment happens on every path.

The cache read helper has an inverted condition. It only bails out when the entry is a GroupsAndPersons that is not a persons dictionary, so a GroupsAndPersons entry triggers a reload that clobbers it. Meanwhile an unrelated type slips through. The condition should be a miss only when the entry is neither type. The code after it still needs checking to make sure it pulls the persons out of a GroupsAndPersons.

Tests should cover three things. A forced refresh returns reloaded data. A shared key holding GroupsAndPersons yields its persons without a reload. A foreign type is a miss.